The server address setting only accepts a name followed by a four-digit port. Real ports such as 80 or 44300 are refused. Entering the address that is already stored as plain name:port also does not count as the same address. Any valid port number should be accepted, and an address that matches the stored one, ignoring scheme and case, should not be written again.

The current test shows the behaviour. IsValidSernameAndPort appears to insist on exactly four digits after the colon, so "localhost:80" and "localhost:44300" fail. UpdateServerName is exercised with a full "HTTP://…" string. The user actually types name:port, though, and the stored HrApiHostUrl carries the "http://" prefix. So I expect the same-address check to compare against the stored URL without its scheme, case-insensitively, so that "LOCALHOST:8744" leaves "http://localhost:8744" untouched. I still need to confirm how the validation is written and change it from a fixed digit count to a parsed port checked against the real port range.

The test should pin both sides of the validation. On the valid side, 80 and 44300 are accepted. On the invalid side, the rejects are a negative port, 65536 just past the top, a non-numeric port, a missing name, an extra colon, a bare name and null. I rename the test so it no longer promises four digits. I also need to check that the code which builds the URL from name:port still adds the scheme the same way.